The bag item window no longer builds. Its item equip, unequip, use and sell requests fill in the packet's protocol ids by casting PacketID and PacketID2 values to int. The request packets now take these ids as the enum values themselves, so the casts fail to compile. Other request code already assigns the enum values directly. I want the bag item code to set these ids the same way. The requests must go out with the same protocol and sub-protocol values as before, so equipping, using and selling items keeps working.

Every request in BagItem is built the same way: it creates a CS_PacketItemEquipReq, CS_PacketItemUseReq or CS_PacketItemSellReq and sets id1 and id2 before sending it on the tcp client's channel. The equip and unequip paths set id1 to (int)PacketID.ITEM_PROTOCOL and id2 to (int)PacketID2.ITEM_EQUIP. The use paths set id2 to ITEM_USE, and the sell path sets it to ITEM_SELL. The cast to int only made sense while id1 and id2 were plain ints.

The new media request in the net handler sets packet.id1 = PacketID.MEDIA_PROTOCOL and packet.id2 = PacketID2.MEDIA_MEDIAINFO_GET with no cast. C# has no implicit conversion from an enum to int, so those two fields must be typed as the enums. Probably all generated request packets share that base shape. If so, an int can no longer be assigned to id1 or id2 without an explicit cast back to the enum. That is why BagItem breaks: every one of its requests assigns an int.

The direct fix is to assign the enum members themselves in each place. The code points at two other options. One is to keep the fields as int. That would undo the typed ids the rest of the networking code now relies on. The other is to cast the int back to the enum. That turns a value into int and straight back, which does nothing useful and hides the intent. Assigning PacketID.ITEM_PROTOCOL and the matching PacketID2 member matches the new handler code, and the compiler then catches a wrong id kind. Only the id assignments change. The itemcode, itemcnt, inuse and the bag-deletion calls around them stay as they are. So do the Rich and Top subtypes, which use an equip request, and the single-item use paths with itemcnt = 1.

There are many call sites: pet unequip and equip, the several equip branches with inuse true and false, the use paths with GetUseItemCount, the fixed one-item use requests, and the sell request that adds _BagData.ID to itemcode. Each one needs the same edit. The protocol is always ITEM_PROTOCOL, and I have to keep each sub-protocol exactly as it is now. Use requests must stay ITEM_USE and must not be confused with ITEM_EQUIP on the branches where the two sit side by side. The variable names req, req1 and reqw make that easy to get wrong.

Outside this file, other windows and managers that build packets with the old int casts will probably fail the same way. They still need a look so the build goes through as a whole. I also need to confirm how the packet serializer writes an enum-typed id. If it writes the underlying value at the same width as the old int field, nothing changes on the wire. If the enum's underlying type is narrower, or the serializer treats enums differently, the server would see different bytes. That is worth checking before trusting this.

A test should pin down that the equip, use and sell requests built here serialize to the same bytes as before. In particular, id1 should be the numeric value of ITEM_PROTOCOL, and id2 should be ITEM_EQUIP, ITEM_USE or ITEM_SELL, on the path that sends each one. A round trip through the channel's encoder for one request of each kind covers the id encoding. A check that the one-item use paths still send itemcnt of 1 guards the neighbouring fields that stay unchanged.